The delegate marshalers for the bridge's handler types, such as WillChangeRollbackCountHandler, work out their interface ID anew on every call. Each time a delegate crosses to native code or comes back as a wrapper, a string comes from an unclear helper and a fresh Guid is parsed from it. This adds pointless per-call work on a hot interop path and makes it hard to see which IID a handler uses. Each handler should instead refer to one stable, readable IID, used the same way in all of its marshaling entry points.

Three members of the ABI helper for WillChangeRollbackCountHandler use the IID today: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one writes new global::System.Guid(wt.dhi()). So every marshal call makes a call whose meaning is unclear, gets a string back and parses it into a Guid. GetAbi, FromAbi and the ownership notes on the detached pointer never touch the IID. CreateMarshaler still returns null when given a null delegate. CreateMarshaler2 hands the delegate on directly.

The trouble is that one fixed value is computed in three places, over and over. It costs work on each event subscription and each callback round trip. It also leaves the link between a handler and its IID hidden behind a helper name. The sibling handlers UserAvatarResponseHandler, UserActionRequiredHandler and UpdateShowMaskOverlayHandler follow the same pattern, each with its own helper.

I will point all three uses at global::ABI.gemini_uwp_bridge.InterfaceIIDs.WillChangeRollbackCountHandler. I do this in the same pass as the siblings so the namespace uses one convention. One alternative is a private static readonly Guid in each helper class. That would end the repeated parsing, but it leaves the value scattered and still depends on the opaque helper. A shared InterfaceIIDs holder gives one place to look up the value. The member I add must hold exactly the value the old expression produced. If it differs, QueryInterface for the delegate fails at runtime and the handler stops working. Other handler helpers that I am not editing here probably still call the old wt helpers and need a look. The old helpers must stay until nothing references them.

The null check, the preferNoWrapping: true argument, the NativeDelegateWrapper path and the DisposeAbi contract all stay as they are. A test should do three things. First, check that each handler's InterfaceIIDs entry equals the Guid the old expression produced. Second, round-trip a managed delegate through CreateMarshaler and CreateRcw, then invoke it and check that the call arrives. Third, confirm that a null delegate still gives a null reference from CreateMarshaler.